When the secondary attendance server refuses to add a user during the employee sync, for example because a user with that ID already exists there, nobody can tell afterwards which employee failed or why. Each refusal should be recorded once in EmployeeErrorLog against that employee's code, naming the server and the HTTP status.

GetEmployeeDetails pushes new users from the main server to the secondary one. When the secondary server answers a user POST with a conflict, the failure probably ends in a generic catch, or is lost inside the loop. The result is no EmployeeErrorLog row that ties the refusal to the EmployeeCode. I want the per-user failure caught where the code is known. It should be written with the secondary API address as a prefix, followed by " : " and the exception text, which carries the status code, such as (409). That way one refused user neither aborts the rest of the run nor disappears silently. I also need to check that no other catch logs the same failure a second time.

The test gets a real 409. It first sets the import level to one below the current number of main-server users, so the new user is the next one picked up. It then adds that user to the main server and creates the same user_id on the secondary server in advance, under a different name. After one GetEmployeeDetails run, it asserts exactly one EmployeeErrorLog row for that id whose message matches SecondaryApi + " : %(409)%". Asserting exactly one also catches duplicate logging.